Connectors declare string-typed fields with an inconsistent set of names for the same type (STRING, eSTRING, String, StringType), and some places use LONG_INT for integers. Every string field should be declared with a single canonical data type so the schemas stay uniform and comparable.

In the GoldMine history schema, the optional EXT column is added only when the physical CONTHIST table has it. It is marked PKEY and NULLABLE and is declared as DBEnums.DataType.STRING. Other connectors spell the same string type in other ways: the act_7_8 code uses eSTRING and STRING, the accpac code uses String and StringType, and sfdc and the profile code use STRING. With that many spellings, code that compares or switches on the data type can treat these fields differently, or breaks when the enum is consolidated.

I am using VARCHAR as the one canonical string type everywhere, and INT32 in place of LONG_INT, rather than keeping aliases in the enum. Here only the type argument changes. The field name, index and flags (PKEY | NULLABLE) stay as they are, and so does the condition on the existing column. Other connectors and the DDField declarations get the same replacement. Any remaining references to the old names still need a search. A test should check that when CONTHIST has EXT, the history schema's EXT field reports VARCHAR, and that the field is still left out when the column is absent.